The OBC chart plug-in does not follow the current VASCO host. It still refers to the old add-in type, imports utilities the old way, and reacts to the wrong document mode, so the chart is not rebuilt when calculations are switched on. It also crashes in three cases: when no chart frame exists yet on a page, when the mode changes before any page has been processed, and when it is disabled or calculations are turned off while no page controller is active. The plug-in should build and behave like the KPI plug-in.

Today the plug-in holds its add-in as a `VascoAddIn` and imports `RalraRa.Utilities` as a namespace. The host now exposes the add-in as `ZenmerexAddIn` and `Utilities` as a static class, so the field type and the using directive both have to follow. `OBCShape` takes the add-in in its constructor and needs the same type change. In the mode-changed handler, the check is against `ModeType.Modeling`, so `OnCalculationsEnabled` fires in the wrong mode. The KPI plug-in checks `ModeType.CalculationMode`, and I use that here too.

There are three null paths. After page processing, `frameShape` is still the lookup result from before `RebuildObc`. When no frame existed it is null, and `MarkActive` throws. I could try to get the new frame back out of `OBCShape`, but the frame is stored in the page controller under `visioShapeKey`. A fresh `GetInfoBox(visioShapeKey)` after the rebuild is simpler and always current. I add a null-conditional on that call in case nothing was added. `obc` is only assigned once a page has been processed, so `OnCalculationsEnabled` uses `obc?.RebuildObc()`. In `Disable` and `OnCalculationsDisabled`, `ActivePageController` can be null when no page is active, so `DeleteInfoBox` goes through `?.`. I leave `ActivePageController` in the page-processing path unguarded for now, and it probably deserves a look.

The other plug-ins need the same add-in and time-span renames in step, or the solution won't build. A test should run on a real page with a supplier, processes, buffers and a critical path. It should switch to calculation mode and check that the chart appears with one bar per critical-path process. It should check that the chart follows later changes, that processing a page with no frame yet does not throw, and that disabling with no active page is harmless.